Two problems in the animation editor form. The coach caption saved for a frame lags one character behind what is typed, so the last keystroke is lost. Clicking the text size plus or minus buttons when no tool is selected fails. Captions should save exactly what was typed, and the size buttons should do nothing without a tool.

tb_TrainerText_KeyDown copies tb_TrainerText.Text into coachMessages under trackBarMain.SelectedFrame and into l_trainerText. On key down the TextBox has not yet added the pressed character, so each stored caption misses the latest one. I'll run the same handler on key release instead, probably by rewiring the event in the designer code. I'll keep the method name to avoid wider churn, even though it no longer matches the event. Return still only hides the editor and keeps the text. The test that sends Return to the box has to send it as a key up and then check that the box is hidden and the label shows "Pressing".

In the plus handler, the TitleSize increment is guarded by currentToolIndexForDelete != -1, but the following read of scene.GetTool(currentToolIndexForDelete).TitleSize into toolTextSize is not. With no tool selected, GetTool(-1) is called, which probably fails. I'll move that read inside the existing guard. The minus handler has the same unguarded read, and I'll put it under the same condition. A test should click both size buttons with no tool selected and assert that the tool's TitleSize stays at 8.